The logistics-lock report handler compares incoming report types against an enum called `JkDelntSru`. The name does not say what it holds. Anyone reading the dispatch for unlock results, verification codes, one-by-one alarms, electricity reports, lock-period replies and arming replies has to look up that enum to see that these are lock report types. The enum should carry a name that states its purpose, so the handler reads clearly alongside `LogisticsReportResult`. All report types must still be matched and handled exactly as they are today.

Today the handler reads `type`, `result`, `serialNumber` and coordinates from the message's `dataInfo`. It then branches on `type` cast against members of `JkDelntSru`: `ReportLockUnlockResult`, `SetLockVerificationCode`, `ReportAlarmFromLockOneByOne` and `ReportElectricity` in the main if/else chain. After that chain come two separate checks for `SetLockPeriod` and `SetLockReportOneByOne`. The member names are meaningful, but the enum name is unclear, and it sits next to the well-named `LogisticsReportResult`, which is used for the background-colour choice. The fix is to rename the enum to `LogisticsLockReportType` so both enums read as a matching pair.

I am renaming the type rather than adding a new one or swapping the casts for numeric literals or constants. A second enum would leave two sources of truth for the same values. Literals would throw away the member names, which are the one readable part. Each member keeps its name, and it must keep its underlying integer value, because the comparisons cast the enum to int and match it against the wire value. If any value shifted, a branch would silently stop firing. So this is a pure rename of the type identifier. The branch order stays the same, including the note that the lock-period check runs after the type branches so that reply still gets the generic report row first.

Other files need the same change. The enum declaration is the obvious one, and anything else that refers to `JkDelntSru` probably needs updating too: other services, view models, or command builders that send `SetLockPeriod` or `SetLockReportOneByOne`. I will search the whole solution for the old name so nothing is left pointing at a type that no longer exists. The compiler will catch any I miss. I should also check for string-based uses, such as reflection or serialized type names, which the compiler would not flag.

For tests, the useful check is that each member of `LogisticsLockReportType` has the same integer value the old enum had. A dispatch test could then feed messages with each type value and assert the expected event is published: `ReportUnlockResultEvent` for unlock results, `ReportSetLocateIntervalResultEvent` with the serial number, msg id and result for lock period, and the alarm flags cleared for the arming reply.